The test project repeats the same helpers across several test classes. Each one opens the game clock for game 1 with its own setup, and one class keeps a private helper that reads a grid column's values. The repetition makes the tests harder to maintain. These helpers should be shared so every test class uses the same code.

Right now the game clock is opened the same way in several places. GamePlayFormTests has a private Open helper that builds GamePlayForm(1) and shows it. The knockout tests build and show it inline. A private Column(DataGridView, string) helper that collects each row's cell value as a string lives in one test class, while another class appears to call a Column helper with a column index. These helpers belong in the shared static test helper class, next to Get, Text and Click, which the tests already import statically. I'll add OpenClock and a public Column there, and drop the now-redundant using Poker_Tracker, since the namespace Poker_Tracker.Tests already resolves it.

The other classes then have to change too. I'll delete the private copies, switch callers to OpenClock, and remove unused System.Data imports. The index-based Column calls in the live-view test probably need rewriting to use column names. Column still calls ToString on each cell value, so a null cell will throw, same as before. No new tests are needed. The existing suite passing is what confirms the helpers behave as before.